The designer setup code for panels like GreeksSettingsPanel calls the string lookup on ctlCommitmentPieChart under an unreadable one-character name. Elsewhere the same lookup is called as GetString, and the ctlPortfolio lookup is called DecodeText. That makes the layout code hard to read and search. I want one clear, consistent name for these lookups at every call site, with no change to how any panel looks or behaves.

Right now GreeksSettingsPanel's InitializeComponent gets the resource keys for colorPickerRow3 and for the panel itself from IxroLio.Portfolio.Resources.Controls.ctlCommitmentPieChart.Ⴍ(id, length, null). It gets colorPickerRow3.Name the same way. The dashboard and color-picker setup code call the same helper under that odd name, while another panel calls it as GetString. The ctlPortfolio helper is called DecodeText in the menu setup code. It is unclear from the name what Ⴍ does, and two names for one operation make searching unreliable. I will rename the ctlCommitmentPieChart method to DecodeString and the ctlPortfolio method to match. I will not add a readable wrapper next to the old name, because that would leave two entry points and the confusion would stay.

Only the method name changes. Every call keeps its arguments, such as (1864660164, 7, null), (1864660166, 5, null) and (1864660869, 4, null), so the strings passed to ApplyResources and assigned to Name should be identical. Every caller has to move in the same step, across this file, the dashboard, the color-picker setup and the menu code, or the build breaks. The compiler will flag any I miss. Other lookups, such as PortfolioTabView2.LookupString and ChartTextHelper.ႨႨ, stay as they are for now. A test should build each affected panel and check that control names and applied resources match what they were before.